The formation panel shows the wrong bonus data for the back row. Its per-level bonus figures come from the front row's formation table, so players see front-row numbers where back-row numbers belong. The back-row figures should reflect the back formation's own data.

In the panel's refresh code, after the total power is set, I fetch two DTUnitFormation records through DataManager.GetUnitFormation. Both calls currently pass eUnitFormationType.Front. So unitFormation2, which is plainly meant to be the back-row counterpart of unitFormation, is a second copy of the front record. Among the front labels, _FormationFrontAddBonusLabel, showing ValueRise times 100 with one decimal place, uses unitFormation. The back-row labels further on probably read from unitFormation2, so they silently mirror the front values.

The fix is to request eUnitFormationType.Back for unitFormation2. I keep the existing variable and its later uses as they are, rather than renaming or adding a second lookup, so nothing else has to change. I should still check that every back-row label reads unitFormation2 and that a Back entry exists in the data, since a missing record would now surface there. A test should set up distinct front and back ValueRise values and check that each row's label shows its own.